Three battle behaviours have no test. First, an effect template can be shared by a looping instance and a one-shot instance, and the looping one must not make the one-shot loop. Second, a Combat party's battle must come up as a Combat world, and a labyrinth field whose dungeon id has no dungeon row must still report a name. Third, before the fight begins, each buff's start should move on by the time since the last frame exactly once per frame, however many units are on the field. I want all three pinned down so they cannot quietly regress.

All three behaviours sit in parts of the battle code where shared or static state can leak in. An effect template's tracks are shared by every instance made from it. World reads statics such as World.partyType, Info.lbyFieldProg and Info.curSelectedDunID. Buff start times are advanced inside World.Update, where a loop over units could easily also touch buffs. I don't want to claim any of these is broken today. Whether they hold still needs a look, and a test per behaviour is the cheapest way to settle it and keep it settled. They belong in this Battle002 test class, next to the road-grid check.

For the effect case I build a small template inline with two Empty objects, "a" and "b". Each has an AniPosX track: a's runs to 0.5 and b's to 2. I add one looping instance and one one-shot instance of the same template through EffManager.AddEffect. With Run.Step set to 1/30, I run 30 frames, which is about one second. That is past the end of a's track and well before the end of b's. The looping instance should still show "a", because it plays that track again. The one-shot should have ended "a" while "b" stays active. If looping state were written back into the shared template, the one-shot's "a" would still be active and the test would catch it. The manager needs the Effect prefab and the EffChild prefab in slot 9 to build children, and the finally block removes all effects and destroys the manager.

For World, I set World.partyType to Combat before creating the root World and check that eWorldType is World.Type.Combat. Then I switch to LabyrinthField, set m_sLbyID to -1 and point curSelectedDunID at -12345, an id that should have no dungeon row. cur_dungeon_name should give "-1" rather than throwing or coming back empty. partyType is static, so the finally block has to put it back to Battle, or later tests would inherit Combat.

The buff test is the fiddly one, because the state I need is private. I clear update_function through reflection so only the core of Update runs. World.cam gets a FieldCamera on an inactive GameObject, and two UnitBattle components on that same inactive object go into World.listAllUnit. Keeping the object inactive probably stops those components from running their own frame logic. I create the Buff with RuntimeHelpers.GetUninitializedObject to skip its constructor and any config lookup. I give it a uid, the first unit as target and a timeLength of -1. It goes into the hero's dicBuffs and, through reflection, into World's private dicBuff.

With World.timeBattleStart set to one second before now, one call to Update through reflection should leave timeToStart at 1 within three decimals. The second unit is what gives the test its edge. If the push ran once per unit, the value would come out at 2.

The statics the tests restore in finally blocks are cam, timeBattleStart, listAllUnit and partyType. Each test also calls Run.Prepare on a fresh temp folder and resets the loader, so the config tables load cleanly from shipped data. Reflection on names like "Update", "dicBuff" and "update_function" is brittle, but it is the only way in without widening World's surface just for tests.